The main menu stores the player's chosen level in a class field called `i`, which looks like a loop counter and hides what it holds. The field should say plainly that it is the selected level, so the level-selection and play logic is easier to read and harder to misuse.

In MainMenuUI, the field `i` starts at 1, `SelectLevel(int lvl)` writes the chosen level into it, and `PlayGame` compares it with `unLockLevels` before saving it as the "Level" PlayerPref and loading FarmScene. The logic works. The trouble is the name: a class-level `i` reads like a stray loop index, and any loop added later that declares its own `i` would shadow it without warning. I'll rename it to `selectedLevel` and change nothing else, keeping the default of 1 and the `<=` unlock check.

The field is private (no access modifier), so no other class can reference it. Inside this class I need to find every use, including any in the parts of the file I haven't reviewed, and update each one. A rename with no behaviour change needs no new test. A quick check should still confirm that picking an unlocked level stores that number under "Level" and that a locked level does not start the scene.